An assignment column whose value was never set cannot round-trip through XML. Writing it fails because there is no value to serialize, and reading back an element with no value child fails too. It should serialize cleanly and read back with its name kept and its value unset.

Today GetXElementRepresentation reads the raw _value field rather than Value, and the doc comment says this is so an unset value is not replaced by the null object. But it then calls _value.GetXElementRepresentation() unconditionally. When the column was built with just a name, such as new AssignmentColumn("Total"), _value is null and this throws. ParseXElement has the mirror problem: it takes element.Elements().First(), which throws when the element has no children. I still want the raw field, because the null object has no XML form. So I write no value element when _value is null, since XElement skips null content. On parse, I set _value to null when element.HasElements is false.

After parsing, Value should probably yield the NullQueryObject again, which keeps an unset column unset. The doc comment needs rewording to say that an unset value writes no element. A test should serialize AssignmentColumn("Total") and parse it back, then check that Name is "Total" and that Value is a NullQueryObject.